The splash screen runs on its own thread and does not follow the es-CL culture that the rest of the app uses, so its text and number formatting can follow the machine's settings instead. On a slow start the main thread can also check the splash before it exists and crash. Startup should be reliable, and the splash should follow es-CL like every other form.

Main sets both CurrentUICulture and CurrentCulture to es-CL, with false so that user overrides are ignored. That only affects the main thread, though. StartSplash runs on a new Thread, and I should not count on that thread picking up Main's culture, so SplashForm can be built under whatever the machine default is. The simplest fix is for StartSplash to set the same two cultures itself, before it constructs the form. I'll also update the comment in Main so it no longer suggests Main's settings cover every form.

The second problem is timing. Main sleeps 1250 ms and then calls splash.GetUpMilliseconds() on the assumption that the splash thread has assigned the field by then. On a loaded machine it may not have, and the call throws. A longer fixed sleep would only make that rarer and slow every start. Instead, after the sleep I'll keep polling in 50 ms steps while splash is null and splashThread.IsAlive is true. Checking IsAlive stops the loop from spinning forever if the thread dies before it assigns the field. What Main does with a null splash in that case still needs a look. Because the field is written on one thread and read in a loop on another, I'll mark it volatile so the main thread sees the assignment. Tests should check that the splash thread's culture is es-CL and that a slow splash start no longer leads to a null dereference.